When a tax return form has unsaved edits and the user closes it, the save prompt appears. If the user answers Yes but the data is invalid (for example a vehicle row in the vehicle and vessel tax form with an empty plate number), the form should not close and nothing should be written to the outgoing folder. The user should see the validation message and keep their edits. Today this close path has no test coverage, so a regression could silently discard the user's work.

The vehicle tax tests already check that clicking 保存 with an empty CLPH cell on row 2 reports "第2行车船号码不能为空！" and leaves ToSendDirectory empty. Closing the form, though, takes a different route: a "报表已修改，要保存吗？" prompt, and then a save triggered from the close handler. Nothing pins down what happens when that save fails validation. The risk is that the close goes ahead anyway and the form is disposed with the edits lost. Similar tests are being added for the Tdzzs form (missing project name) and the Zdsy form (Cancel at the prompt), so I want the same guarantee here.

I'll add a Fact that runs inside ProgramFolder.Run, in the same way as the existing save test. It opens the form, clears CLPH on row 2, sets LocalTaxScenario.Answer to DialogResult.Yes, and runs form.Close through LocalTaxScenario.Run so the message boxes are captured. The test should assert four things: the prompt text appears among the messages, the last message is the row-2 validation error, the form is still Visible and not disposed, and no file lands in ToSendDirectory. DialogResult needs System.Windows.Forms imported. If the close handler does not already cancel the close when validation fails, it probably needs adjusting in the shared form base.